When a director step moves an object to a target over `_time` seconds, the eased motion can stop short, leaving the object near the target but not on it. Skipping the step lands exactly on the target. Both paths should end at the target's exact position and rotation.

The coroutine lerps `_object` toward `_location` each frame. The factor, `0.06f * elapsedTime / _time`, grows from zero and is applied to the current position, so each frame covers only a fraction of the remaining gap. That gives the ease-in, but it never closes the distance when time runs out, and `Notify()` fires with the object still some way off. `Skip` already snaps with `SetPositionAndRotation`, which is why the two endings differ. I could tune the factor so the curve converges, but any per-frame fractional lerp still stops short at a finite frame count. A single snap to `_location.position` and `_location.rotation` after the loop and before `Notify()` keeps the easing and makes the end state exact. The comments that say the object can end short, and that contrast `Skip` with the eased path, become false and should be rewritten or dropped.

For the test, the existing timing checks stay: distance partway through, and the end within about 1.95–2.2 seconds. The loose end check, distance under 10% of the start, gets tightened to require the object's position to equal the target's once the step has ended.